Several test classes each carry their own copy of the helper that plays directly against the game server: it posts a form to an API route and parses the JSON answer. Each copy also has its own HttpClient. The Facebook jobs tests are one of these classes. The duplication should go, so that every test talks to the server the same way and one fix reaches them all.

Today the Facebook jobs test class keeps a static HttpClient and a private Call(route, fields) method. Call builds a dictionary from alternating name/value pairs, posts it as form-urlencoded to Address plus "/api/" plus the route, and returns the parsed JSON root. The home-and-opponent tests hold an identical copy. The base class GameTest already owns the server and Address, so Call belongs there as a protected method, with a single shared static HttpClient. I'm choosing the base class over a separate static helper because Call needs Address, which only the base class has. Once Call moves, this file no longer needs System.Collections.Generic, System.Net.Http or System.Text.Json, so I drop those usings.

The signature and body stay exactly the same. That way the existing callers in the Facebook tests, such as Call("Auth/...", ...), compile unchanged against the inherited method. In the same move, the MatchListController.isDirty reset goes into NewPhone, since two other test classes each duplicated it too. The Facebook tests don't touch that flag here, but they probably rely on NewPhone through Home, which still needs a look. No new test is needed: the existing Facebook and opponent tests should pass unchanged, which shows the shared helper behaves like the copies did.